The temperature histogram gives the wrong bins for two iButton models. A DS1921G mission, a wide-range logger, shows a short, narrow range starting at 15 °C (59 °F). A DS1921H mission, a narrow high-resolution logger, gets the wide layout starting at −40 °C (−104 °F). In practice the two models' histograms look swapped. As a result, most DS1921G readings fall outside the bins and are not counted, and DS1921H readings are spread across a mostly empty range. Each model's histogram should cover its own temperature range in both Celsius and Fahrenheit.

The histogram code switches on `_MissionStatus.iButtonFamily` twice per unit. The first switch sets the lower edge `rangeInc`. The second fills `bars` with 1.5-degree steps and sets `numOfBars`. Today `DS1921H` gets `rangeInc = -40` and 84 bins in Celsius, and `rangeInc = -104` and 193 bins in Fahrenheit. `DS1921G` gets 15 with 20 bins, and 59 with 38 bins. The comment above the Celsius loop even uses DS1921H as its example of 84 bins from −40 to 86. The G is the broad −40-to-85-class part and the H is the narrow high-range part, so both the case labels and the comment have the two families backwards. The numbers themselves fit a real range, just under the wrong label.

The smallest correct fix is to swap the `DS1921G` and `DS1921H` case labels in all four switches: Celsius and Fahrenheit, for both range start and bin count. I could instead move the numbers between cases, but the label swap keeps each value paired with its own loop bound and `numOfBars`. That matters because `rangeInc` and the bin count must agree. The example comment also needs to name DS1921G. The `DS1921Z` case and the other families that use −20 stay as they are. Other places that map these two families to temperature limits, such as alarm ranges or graph axes, probably share the same mix-up and need a look.

A test should check four things. A DS1921G mission in Celsius should give 84 bars starting at −40. A DS1921H mission in Celsius should give 20 bars starting at 15. In Fahrenheit, the values should be −104 with 193 bars and 59 with 38 bars. The test should also cover the half-open edges: a reading exactly at `rangeInc` lands in the first bin, and a reading at the last upper edge or below `rangeInc` is not counted.